The unit scroll list misbehaves once items are recycled. An item that was disabled once stays greyed out when it is reused for a unit that is not disabled. Looping lists do not loop at the item level, even though the drag input does. The selector never tracks which item is under it as the list scrolls. Reused items should look right, looping should be consistent, and selection should follow the scroll.

In the data-setting path, SetDisableObject(true) is called when the disable condition holds, but nothing ever clears it. A pooled item that showed a disabled unit keeps its disabled look when its data is swapped for an enabled one. I'll add the matching else branch that calls SetDisableObject(false). In InitItem, the base class receives the m_loop field while UnitDragContent receives the loop argument. The base is probably working from a stale or default value. The fix is to pass loop to both, not to copy loop into m_loop first, because the argument is what the caller means.

For selection, IsSelected compares m_worldPos.y with the selector's localPosition.y. However, m_worldPos is never refreshed, so the check runs on a fixed value. I'll recompute it in LateUpdate before calling IsSelected. The value is transform.parent.localPosition plus transform.localPosition, which puts the item in the grandparent's space, where the selector sits. That assumes no scaling or rotation on the parent, which I think is true for a scroll container but should be confirmed. I also notice the distance passed to OnUnitScrollMenuSelected still uses the item's own localPosition rather than m_worldPos. I'll check whether that is intended.

Tests should cover three things: recycling a disabled item into an enabled one clears the disabled look, loop reaches the base, and the selection event fires as an item scrolls within m_distbtwobj of the selector.